Logger lookups across the codebase go through a factory method whose name is unreadable, so every class that sets up its static logger calls something nobody can recognise or search for. The logger factory method should have a clear, descriptive name, used consistently by every caller.

Right now each class initialises its static logger field by calling a static method on a logging factory class, and that method has an unclear name such as _x_xx_x__x_x_xxx___xxxxx. Several factory classes in different namespaces each have their own unclear method name. The argument passed is an encoded string, and it stays exactly as it is. The factory class names also stay unclear; only the method name matters for readability at call sites, so I'm renaming just the method. The name is GetLogger, which is the conventional name for this.

Because this is a rename of a public static method, every caller has to be updated together. In this file that means only the Logger field initialiser; the argument and the ILogger field type stay the same. Other files do the same, and more probably need checking. A build that compiles cleanly is the main check, and a quick test could confirm that Logger resolves to a non-null ILogger.